The device column in this grid builds its cells from a device-specific disable-icon control. That control is being retired in favour of the panel disable-icon control used elsewhere, so this column must switch to it. The column should keep showing the same icon, description and row height, and stop depending on the old type.

The cell template for DeviceColumnDevice builds a FrameworkElementFactory for DeviceDisableIcon. It binds IconPathProperty to DeviceIconBinding and RowHeightProperty to RowHeightBinding, and sets DescriptionProperty from DescriptionBinding, which is two-way and updates on PropertyChanged. Because the disable icon is moving to the panel control, this factory has to create PanelDisableIcon instead. Every dependency-property reference also has to point at that type. WPF looks up the property on the declaring owner, so creating a PanelDisableIcon while still setting DeviceDisableIcon's properties would probably fail or be silently ignored.

I keep the bindings, the column width of 210 and the VisualTree assignment exactly as they are, and change only the element type and the property owners. I still need to check that PanelDisableIcon really exposes IconPathProperty, DescriptionProperty and RowHeightProperty with compatible types. I also need to check whether anything else in the project still refers to DeviceDisableIcon. A test should confirm that the device column's generated cell is a PanelDisableIcon whose icon path, description and row height follow the row data.